The test helpers each start their own child processes for lpstat and xdotool, with their own start options, output reading and timeouts. The process launching should go through one shared helper. That way every test runs shell commands the same way, and a fix to child-process handling reaches every caller.

Today PrintJobs builds its own ProcessStartInfo for "lpstat -W all -u" plus CupsUser and redirects stdout. It reads the output asynchronously, waits up to 15000 ms and falls back to an empty string. It then pulls job ids out with the regex ^\S+-(\d+)\s. The dialog-answering loop in another test file does something similar: it starts "xdotool key Return" and waits up to 15000 ms for it to exit. UiDriver already has a Sh helper that runs a command through bash -c and returns stdout. Its comment says it deliberately does not wait for the exit, because Mono reaps children only on its finalizer thread.

I'll make UiDriver.Sh public and route both callers through it. Reusing that helper keeps the no-wait reasoning in one place instead of copying it. PrintJobs keeps the same regex and parsing over Sh's output. The xdotool call is safe to pass through bash as-is, since the command has no quotes or shell metacharacters. The System.Threading using in another file is probably no longer needed and can be dropped. A test should still confirm that PrintJobs returns the job ids of this run's jobs.